After the move to the newer framework and data-layer packages, the execution-instance actions view model under EiDetails no longer builds. Several navigation parameter factories now take different arguments, the new-work type and execution-instance change-type enumerations have different members, and the editing-group event names are now ambiguous. The view model must build against the new APIs. Picking an action (receive parts, new work, task log, document and the rest) should still open the right screen, and the action list should still refresh when the selected instance or its state changes. Without this, the Windows client cannot be built.

Right now the view model's action setter builds a navigation parameter for each ExecutionInstanceActionType. ReceiveParts uses NewWorkNavParam.FromExecutionInstance with NewWorkType.Receipt. NewWork uses NewWorkNavParam.FromTask with NewWorkType.JtTask. TaskLog calls TaskStepsNavParam.FromTaskStep with only the work task key, and Document calls DocumentNavParam.FromTask with only the key. OnExecutionInstanceChanged calls UpdateActionsAsync when the change type is Loaded or Changed. After the package update, none of those enum members or signatures match any more. The file also imports the Rowsets, Rowsets.Objects and Views namespaces, which it probably no longer uses.

I'll adapt the calls rather than add wrappers or compatibility shims. The new NewWorkType members are WorkTask and Task, so ReceiveParts will start from the execution instance with WorkTask, and NewWork will start from the JtTask with Task. FromTaskStep now takes two more arguments and DocumentNavParam.FromTask takes one more. Since this screen has no step or document context to give, I'll pass null for the extra arguments. I still need to check that the factories treat null as "no preselection" and don't throw. For the change notification I'll react to ExecutionInstance and State. The actions offered depend on which instance is current and on its state, so a Details-only refresh shouldn't rebuild them. This matches how the list view model in the same namespace now skips only Details, and how the task actions view model treats ExecutionInstance as the plain-selection case.

EnableEditingGroupEvent and DisableEditingGroupEvent probably now exist both in our Events.Events namespace and in WelriVio.Framework.UI.Observables. That makes plain references ambiguous. I'll add using aliases that point at the framework versions, as the other view models in this update do, so every existing reference resolves without edits at the call sites. I'll drop the unused rowset and view imports. Sibling files get the same treatment: the Unity namespaces, WizardState.CloseWizard, and ExecutionInstanceSummary now taking the data handler. Anything else that switches on ExecutionInstanceChangeType or builds these navigation params needs a look too.

A test should check that each action type still produces the expected navigation parameter type and new-work type, and that the task log and document parameters carry the work task key. It should also check that UpdateActionsAsync runs for the ExecutionInstance and State change types but not for Details. The edge case is a null or not-yet-loaded WorkTask on a change notification. That path behaves as before, but it is worth one test case.